The UI tests should never touch the developer's real settings. Pointing HOME at a fresh temp folder from inside the test process is probably too late for code that reads it earlier, and every run leaves a stray folder behind. Tests need a dedicated, known, empty home.

Right now the static constructor of App makes a random "etp-test-" folder under the temp path. It sets HOME to it and XDG_CONFIG_HOME to its ".config" subfolder with Environment.SetEnvironmentVariable and exposes the path as Home. This only works if nothing has read HOME before the constructor runs. The new settings dialog test loads Settings from Common.ApplicationSettingsPath, and that path probably depends on the home folder being right from the start. The random folders also pile up in temp. I would rather have test.runsettings set HOME for the test host, so it is in place before any code runs. The constructor then only has to check it and empty it.

The risk is recursive deletion. If the tests run without the runsettings, HOME is the developer's real home. So before calling Directory.Delete I assert that HOME ends with "easytimeplanner-tests-home". A missing HOME also fails that assert instead of deleting anything.

The folder is wiped and then recreated, so each run starts empty. I still need to check whether XDG_CONFIG_HOME has to come from the runsettings too. I also need to update anything that used App.Home. Tests should show that saved settings land under this home.